In the generated pull-request API client, every operation stores the result of picking the Accept header in a local named localVarContentType. The value holds an Accept media type, not a Content-Type, so anyone reading or maintaining these methods is misled. The misleading name could also lead someone to treat it as the request body type, or to trip over it if a real content-type local is added later. Please rename this local in each operation of the file so its name matches what it holds. Behaviour must not change: the same Accept header is sent, and only when a value is selected.

In each operation of this API class, the method builds an _accepts array, usually with just "application/json" in it. It passes that array to Org.OpenAPITools.Client.ClientUtils.SelectHeaderAccept and keeps the result in a local called localVarContentType. If that result is not null, the method adds it to localVarRequestOptions.HeaderParameters under the key "Accept". After that come the path parameters repo_slug, workspace and, where the operation has one, pull_request_id. So the local only ever holds the chosen Accept value. Its name says Content-Type, which is the wrong header.

The cause is only the name. The logic is correct. The value comes from SelectHeaderAccept and goes into "Accept". But a maintainer scanning one of these methods sees "ContentType" and may think a request Content-Type is being set, or may add a real content-type step next to it and either clash with this name or reuse it by mistake. The fix is to give the local a name that says it holds the Accept value. I'll call it _accept, which fits the _accepts array it is built from.

I could leave the name alone and add a comment in each method explaining that the "content type" is really the Accept value. That keeps the wrong name and adds text that can drift out of date. I could also fold the call into the if condition and drop the local altogether. But the call is needed twice, once for the null test and once for the header value, so calling it twice or nesting it only makes the code harder to read. A plain rename changes no behaviour and is easy to check.

It has to be done in every operation in the file. By my count there are eight blocks with the same three lines: the declaration, the null check, and the use in HeaderParameters.Add. Each is a separate local in its own method, so renaming one does not affect the others. I have to make sure no later line in any method still refers to localVarContentType. If one did, it would either fail to compile or, if I missed a declaration, pick up the wrong meaning. The existing comments about the Accept header being added only when the helper returns a value, and about the path keys matching the {repo_slug}, {workspace} and {pull_request_id} placeholders, stay as they are and still hold. Whether the code generator's template produces the same name is probably worth a look too, since regenerating the client could bring the old name back. I haven't checked the template here.

Edge cases stay as they are. When SelectHeaderAccept returns null, no Accept header is added, just as before. The "Accept" key, the _accepts contents and every path parameter line are unchanged. Because _accept starts with an underscore, it could look like a field at a glance. It is declared with var inside each method, so it is a local. I should check that no member of the class is already called _accept, or the local would hide it.

For tests, nothing in the behaviour changes, so existing tests should pass without edits. What a test should pin down is that each operation still sends an Accept of "application/json" when that is what the helper picks, and that no Accept header is sent when the helper returns null. A build of the project should also confirm that no reference to localVarContentType is left in the file.